Localized strings are fetched through several separate entry points, such as a helper singleton indexer, a static GetString on Localization, and per-assistant managers. This makes translations inconsistent and hard to maintain. All lookups, including the tools view header text, should go through one shared localization service.

The tools view builds its header from three keys: "Tools", "WithoutToolArticle" and "InMagazine". It reads them through LocalizationHelper.Instance's indexer. When there is no tool article and the view is without one, the text is "Tools (WithoutToolArticle)". Otherwise it is "Tools", plus " (InMagazine)" when isWithoutToolArticle is set. Other views in the codebase are moving from Localization.GetString, Localization.Localization.TranslateString and an assistant-local LocalizationManager to Localization.LocalizationManager. This view is one of the remaining callers of the old helper.

I keep the branching, the key names and the string concatenation exactly as they are. I only swap each lookup for Localization.LocalizationManager.GetString. I can't yet confirm that the one-argument GetString returns the same text the indexer did. For missing keys in particular, it still needs a look. Once no caller uses LocalizationHelper, it could go away, but other users should be checked first. A test should pin down all three branches and confirm that the header follows the current language.